In Start of iterateLine, the setup code has needless noise: a temporary variable that is used only once, and explicit casts on the results of Instantiate. The wanted outcome is shorter, cleaner setup code that creates the same objects, assigns the same fields and keeps the same behaviour.

Start loads the "CameraController" resource into a local named prefabBoss, which is misleading and used only once, and then instantiates it. It also clones victoryScreen and pauseMenu with explicit casts to VictoryScreen and PauseMenu. The generic Instantiate overload already returns the argument's own type, so the casts add nothing. I plan to inline the resource load into the Instantiate call and drop both casts. That leaves the same three instantiations in the same order, and pauseMenu.oBoss is still set right after.

I am not changing the return types, so the fields keep the types they have now. Resources.Load with no type argument returns an Object, and Instantiate of that also returns an Object, which is discarded as before. That path is unchanged, including when the resource is missing. There is nothing new to test beyond the scene still starting with the camera controller, victory screen and pause menu present, and the pause menu still pointing back to this object.